The test helper that finds a visible object by name keeps its own recursive walk over the scene roots. The engine already offers a way to list active objects. The helper should use that shared listing, so tests and engine agree on what counts as active.

Right now `seen` converts `Engine.roots` to an array and flattens each root through a local recursive iterator, `tree`. That iterator stops at any transform whose game object is not `activeInHierarchy`, yields the object, then recurses into each child. From the flattened list, `seen` takes the first object with the matching name that `TouchInput.on_screen` reports as visible. The walk duplicates logic the engine probably already has in `Engine.active_objects()`. If the two ever disagree on which objects count as active, tests would be checking a different set of objects than the game uses.

I plan to delete `tree` and have `seen` take its candidates from `Engine.active_objects()`. The name match and the on-screen filter stay as they are. I still need to confirm that `active_objects` walks the same roots, skips inactive subtrees the same way, and copies the roots first (as `ToArray` does here) in case the collection changes during enumeration. Existing tests that use `seen` and `seen_text` should keep passing. The cases to watch are pagers with off-screen pages and objects that share a name but sit under an inactive parent.